The daily login check in GameApplication's startup uses variable names that read badly: the parsed date is called `TryParseDate` and the success flag `ittried`. I want names that say what each value is, so the first-open/sign-in logic is easier to read and maintain. Behaviour must stay exactly the same.

At startup the code parses `savedata.account.logindate` with `System.DateTime.TryParse`. It marks `isFirstOpen` true when the parse fails or when today's date differs from the stored date's `.Date`. The logic is fine. The trouble is the names: `TryParseDate` echoes the method name instead of the value it holds, and `ittried` hides that it is a success flag. I'll rename them to `logindate` and `parsed`, which match the savedata field and the meaning of the boolean. Neither name clashes with another local in this method.

This is a pure rename. The empty-or-unparsable case and the calendar-day comparison stay exactly as they are. I won't restructure the branch, for example by folding it into one boolean expression, because that goes beyond a readability fix. Other files are getting the same kind of cleanup. A test should confirm that an empty date, a same-day date and a previous-day date still give true, false and true for first-open as before.